The Radar Tools trend scan does not walk through the recent radar images in a sensible order. The first scan reads whatever image happens to be sitting in the working slot, and later steps move to older frames. The scans should run from the third-newest image up to the newest, so the trend they report matches how the storm actually developed.

Right now the start-up path resets trendscanning to 0 and calls BackgroundWorker1.RunWorkerAsync without putting anything into radarimage(3). Scan 1 therefore analyses whatever the slot last held, which is probably the current display image. After that, the trendscanning = 1 step loads radar_images(available_radar_images - 3), the third newest, before drawradar and "Scan 3". The sequence starts from an undefined frame and then goes backwards in time. The comments even say each step swaps in an older image, so the order is backwards by design rather than by accident.

The fix is to load the third-newest image into radarimage(3) just before the first RunWorkerAsync, and to have the final step load available_radar_images - 1, the newest. The trendscanning = 0 branch, which I have not re-read here, probably loads the second newest. I need to confirm that so the three scans really go third newest, second newest, newest. The comments need rewording to say "newer". Every read still needs available_radar_images to be at least 3. A test should drive Radar Tools in the local scene, wait for each background scan, and check that each scan works on the expected frame.